Dragging a pudding onto the dustbin can still count toward a customer touched earlier, so the drop may be treated as a serve instead of a discard. Separately, the pudding's pulsing animation slowly changes its size over time instead of returning to its normal size each cycle.

In the collision handler, hitting an object tagged "dustBin" swaps in the openDustbin sprite, stores the bin in baked and sets isCollide. It leaves currentCustomer alone, so a customer reference from an earlier collision survives. The drop logic probably checks currentCustomer, so a bin drop could still serve that customer. Clearing currentCustomer in the dustbin branch makes the bin the only active target. I still need to confirm that the release code handles a null currentCustomer.

In scale_inOut, each step adds a fixed amount to the current localScale, and the last step adds .28 before the coroutine restarts itself. If the steps do not cancel out exactly, any error carries into the next cycle and the pudding probably drifts in size. Setting the scale to initial_scale at the end of each cycle stops that error from adding up. A test should run several cycles and check the scale matches initial_scale, and should check that a dustbin drop never serves a customer.